The classification data sources, this document catalog service among them, still import types from the old Polynom API and Web.Api.Data.Interfaces namespaces. Those types now live in the FullMdm wrapper, the Web.Api.Client package and the plugin contracts. The services need to point at those new homes so the data layer builds against them, with no change in behaviour.

This service uses two types that share the name IDocumentCatalog. One is the session-side catalog from Welletec.Polynom.Api, kept apart with the ApiDocumentCatalog alias. The other is the web model from Web.Api.Data.Interfaces.Models.Classification. It also pulls request base types from Web.Api.Data.Interfaces.Requests.Base and the document request namespace. Those namespaces have moved: the session interfaces are now in Wrapper.FullMdm.Interfaces, the web models in Web.Api.Client.Interfaces, and the request base types in Plugins.Contracts.Interfaces.Requests.Base. I re-point the using directives and both aliases. Both new namespaces are imported whole, so the unqualified name would be ambiguous without the aliases, and I keep them as they are rather than qualifying every use in the body.

The document request namespace goes away. I am assuming its types now sit in Client.Interfaces or the contracts namespace, and I still need to confirm that. The sibling document, group, element and viewpoint services need the same rewrite, along with fully qualified names in method bodies such as Welletec.Polynom.Api.IDocument. The build is the real test. The existing catalog tests should pass unchanged, since the behaviour does not change.